Several random-roll sites in CItemControl (stage drop chance and drop count, the etc-percent item check, the Dubhe appearance roll, and the 30..100 output roll) each fetch a value from CRandomTable into a local named `result`. That name is generic and says nothing about what the value is. The surrounding comments all speak of "the table value", so a reader has to map the two in their head. These locals should carry a name that says they hold the raw random-table value, matching the comments and the Hungarian-style naming used elsewhere in the class. Behaviour must not change.

At each of these sites the code gets a random index (from the shop save info, or the iKey argument for the etc-percent check), looks it up with CSingleton<CRandomTable>.Instance.GetRandomNumber, and stores what comes back in a local called `result`. Each site then derives something from it. The drop-chance check uses `result % 100 + 1` and compares it against iDropPercent. The drop count spreads it over the min..max range with a divide by 3000. The etc-percent check scales it by 10000 / 3000f, rounds it through CDefine.ToHalfAdjust, and takes it modulo 10000. The Dubhe roll compares 20 against `% 100 + 1`. The last site maps it into iMin 30 to iMax 100.

The trouble is only readability. Every neighbouring local follows the class's prefix convention: iRandIndex, iRandom, iResultItemCount, iOutput, iCheck. The lone `result` stands out and hides what the number is. The comments already call it "the table value", as in "Spreads the table value over the drop range" and "For a table value of 1499". Naming the variable iTableValue makes code and comment say the same thing. It also sets the raw value apart from iRandom, the derived roll. `result` and `iRandom` next to each other invite confusion about which one is the roll.

I could also fold the lookup straight into each expression and drop the local. That would make the drop-count and output formulas longer still, and the comments would lose the name they point at. I could also pull the repeated "% 100 + 1" and "(v + 1) * range / 3000 + min" math into shared helpers. That is a bigger refactor that moves logic around. The aim here is a rename that cannot change behaviour, so I keep each expression exactly as written and only swap the identifier.

The edge cases come down to the rename being exact. Every use of `result` in each block has to become iTableValue, including inside the long iResultItemCount expression. None can be missed, and none can be left pointing at some other variable in scope. The drop-stage blocks declare iRandIndex twice, once in the percent branch and once in an else branch. Each block keeps its own scope, so introducing iTableValue in both is fine, just as `result` was. I also need to make sure no enclosing scope in these methods already declares an iTableValue, since C# forbids shadowing a local. That still needs a quick look across the methods. The comments about negative products and the clamp to iDropMin / iMin stay as they are, because the clamps themselves don't change.

Nothing else should need to change. The locals are method-scoped, so no caller or other file can depend on the name. I'll search the class for any other `= CSingleton<CRandomTable>.Instance.GetRandomNumber` assigned to a `result`. If one exists outside these blocks, I'll decide whether it belongs in the same sweep. I'll keep the comments as they are, since they already use the new wording.

For testing, this is a pure rename, so the useful check is that outputs match for fixed inputs. For a given random index, the drop-percent roll, the drop count, the etc-percent iCheck, the Dubhe decision and the 30..100 output should all come out identical. The comment values give ready anchors. With min 2, max 5 and a table value of 1499, the drop count should be 4. With a table value of 1499, the 30..100 output should be 65. Pinning those cases, and confirming the build compiles without shadowing errors, covers the change.